The test suite has become heavy and brittle. Some tests reach into private members of UI controls by reflection, and some drive slow or real-file paths. Several check the same behaviour in separate cases. I want a leaner suite that keeps the behaviour that matters covered and no longer breaks when private event handlers or fields are renamed. It should also run without long waits.

The camera-optics menu test builds a service and an OptionCameraIntrinsicMenuButtonControl. It then uses NonPublic instance reflection to call the private Control_Load and profileContextMenu_Opening handlers, read the private contextMenu field and invoke KryptonContextMenuItem's non-public PerformClick. It finds the menu item by reading a field named "ID" off each item's Tag, triggers the service's property-changed timer, and asserts that CurrentSourceCameraIntrinsicID equals the chosen Guid. Every one of those names is an internal detail. A harmless rename of a handler, the field, or the Tag's ID field breaks the test even though the behaviour is unchanged. It also pins Krypton's own private member. I could rewrite it against a public surface, but the control offers none for opening and clicking its menu, and adding one only for tests would grow production code. I'd rather drop the test.

The trimming spans the suite. A stabilization test that renders real frames goes. So does an update-checker test that spins for up to a minute, and a cut-and-add button test. The own-intrinsics save/reload test also goes, so NewService loses its optional file parameter. The project-manager recent-list and cancel tests get merged into fewer cases with combined assertions. The rolling-shutter menu test next to this one stays, so I still need to check whether this file's reflection and Krypton usings are still used. Camera-intrinsic selection loses its direct tests, and I accept that gap on purpose.